In a battle, tapping a lane and letting the head card's sheep go can throw an exception. It happens when the next card icon is filled in after the deck has run out, or when the dragged virtual sheep is moved with no touch present, for example with a mouse or in a headless test run. The battle should keep running without exceptions. The dragged sheep should follow the pointer in the UI's own coordinate space.

Right now `getCard(index)` returns `result[index]` with no bounds check. The icon-switch code always calls `setTypeIcon(getCard(CardIconNum), PlayerName)` and then increments `CardIconNum`, so once every card in `result` is used the indexer throws. I guard it in two places. `getCard` returns null for an index below zero or at or past `result.Count`, the same way its earlier branches already return null. The icon switch only fills the icon and advances `CardIconNum` while it is still below `result.Count`. `CurSheepIndex` keeps rotating through the three slots either way. Whether `setTypeIcon` accepts a null card still needs a look, which is why I skip that call and don't rely only on the null.

`Update` reads `Input.touches[0]` with no check, so it throws when there are no touches. It also writes screen pixels straight into `localPosition`. I fall back to `Input.mousePosition` when `touchCount` is zero, convert through `UICamera.currentCamera` into the parent's local space, and zero z. I skip the update when there is no current camera. The battle test should run with three start cards, tap a lane, wait, and assert no "Exception:" appears in the output.